Two private helpers in this presentation-layer form are named as if they make the menu bar and toolbar visible. In fact each one hides the entry with key 101. The misleading names invite misuse and confuse readers. They should be renamed to say what they do, with no change in behaviour.

Right now `VisibleMenuBar` sets `menuBar.VisibleItem` to a `DictionaryEntry(101, false)`. `VisibleToolBar` does the same on `toolBar`. Both hide one item. The names suggest the whole bar is being shown. Even the doc comments already say "Hides a menubar item" and "Hides a toolbar item", so the names are the odd ones out. I'll rename them to `HideMenuBarItem` and `HideToolBarItem`. I'll keep their bodies and their call sites, which sit after the base initialisation so the hide isn't undone. The call sites just need the new names.

I could instead turn this into one helper that takes the bar and key as parameters. But that widens the change for only two one-line methods, and a plain rename keeps behaviour identical. Both methods are private, so nothing outside this class should reference them. Still, a project-wide search is cheap and worth doing. No new test is needed for a rename. Any existing check that item 101 ends up hidden after initialisation should still pass unchanged.